In Joystick2's swipe handling, the threshold variable is named distanceFromInputX. It gates both the horizontal and the vertical delta, and it also decides when horizontal wins, so the name misleads anyone reading or tuning swipe sensitivity. The local should get a name that says what it means. Swipe behaviour must stay exactly as it is.

The swipe handler converts the finger's current and start positions through uiCamera.ScreenToWorldPoint and takes the X and Y deltas. A swipe fires when either absolute delta is greater than 0.2 world units. A second check against the same local then picks a horizontal direction over a vertical one. Because the local is called distanceFromInputX, it looks like it belongs only to the X axis, yet it sets the single firing threshold for both axes. I'll rename it firingDistance and use it in both comparisons. The value stays at 0.2f, both comparisons stay strictly greater-than, and the logic is untouched.

I'm keeping it a method-local rather than making it a field or shared constant. That keeps the change minimal and avoids opening any tuning or serialization questions. Nothing outside this method should reference it, so no callers change. The same naming cleanup applies elsewhere, for example the layer mask local in UIControllerButton. Existing swipe tests should pass unchanged. A useful one fixes that a delta of exactly 0.2 does not fire and anything just above it does.